The scheduled callback that checks whether a fired bullet has reached its bomb carries the generic name `CheckArrival`. That does not say what it checks for, and a comment refers to it by that name. The name should state that it is about arrival at a bomb, so the game logic reads clearly.

When a bullet is fired at a tapped bomb, the code builds `moveBullet` as a `CCMoveTo` of 0.5f toward the target position, runs it on `bullet`, and calls `ScheduleOnce(CheckArrival, 0.5f)`. `CheckArrival` then tests whether `bullet.Position.IsNear(moveBullet.PositionEnd, 15)`. The comment in `Bomb_IsColidedWithBullet` explains that untapped bombs score there while tapped ones are left for `CheckArrival`, so they do not score twice. The name says nothing about the target, which makes that handoff harder to follow.

I am renaming the method to `CheckArrivalToBomb`. Behaviour stays the same: same signature, same 0.5f delay, same proximity check. The `ScheduleOnce` call site and the comment in `Bomb_IsColidedWithBullet` have to follow the new name, and I rewrap the comment to fit. The method is private, so other references are probably limited to this class, but I should search the project for any other use of `CheckArrival` before I finish. No test is needed beyond confirming the build and that a tapped bomb still scores exactly once.